The services layer has renamed its service types and request results, so the runtime exception store no longer builds against it. Adding an exception, getting all stored exceptions, and the "new exception" notification to the GTK exception view all still use the old names. Any reference to `IServiceProvider` is also ambiguous with the framework type of the same name. The exception store should build again and keep behaving as before under the new vocabulary, so the GTK exception view can still add, list and be told about new exceptions.

Right now `addException` appends to `m_list` and, if a provider exists for `sel_new_exception`, fires that request so the GUI can refresh. `ProcessRequest` handles `AddException`, which expects exactly one input value, and `GetAllExceptions`. It reports `MandatoryParameterError` or `ProcessedCorrectly`, and `RegisterAllServices` registers the two request types. All of these identifiers come from the services layer, which now calls the same concepts `GTKExceptionUpdateControl`, `GTKExceptionAdd`, `GTKExceptionGetAll`, `WrongInputValues` and `NoErrors`. The file also imports both `System` and `WELDAVIK.Services`, so a bare `IServiceProvider`, which this class probably implements, is ambiguous.

I keep this a straight rename with no behaviour change. The single-input check stays `!= 1`. The notification still fires only when a provider is registered. The switch still has no default branch, so an unknown type leaves `Result` untouched. I'll leave that alone here. For the ambiguity I use a `using` alias that points `IServiceProvider` at the WELDAVIK one. The sibling settings and logger classes do the same, so it stays consistent and avoids qualifying every use.

Any other caller that still uses the old exception service names also has to move to the new ones. I still need to search the project for those. A test should register the provider and send a one-input add request, which should give `NoErrors` and a stored exception. Zero or two inputs should give `WrongInputValues` and store nothing. A get-all request should return the stored list with `NoErrors`. With a provider registered for the update-control type, adding an exception should trigger it.